On the effective conditions screen, quickly changing the selected date can leave the wrong discounts on display. Every date change starts a new load. If an earlier load for a date that is no longer selected finishes after the load for the current date, its discounts overwrite the correct ones. For example, a user picks today and then goes back to 3 January 2028. A slow "today" load then shows today's discount under the 2028 date. The screen should always show the discounts of the date that is currently selected, however the loads overlap in time.

When SelectedDate is set, it calls ApplyConfig, which is async void. ApplyConfig sets IsLoading, fetches customers and product groups, and then assigns Discounts from GetDiscountWrappers(SelectedDate, …). Nothing links a load to the date that started it. Each load reads SelectedDate only when it reaches the discount call, and it always writes Discounts at the end. When two date changes come close together, whichever GetDiscountWrappers call returns last wins. That is a plain race between overlapping loads.

My fix is to capture the date once, at the start of the load. The load passes that captured date to GetDiscountWrappers and holds the result in a local. Only if the captured date still equals SelectedDate does it assign Discounts and go on to pick the effective discount. Otherwise it returns, because the later load will fill in its own discounts. I could cancel earlier loads with a token or serialise them, but both need new plumbing through the services. A stale-date check is enough here, since the only question is whether the result still matches what the user sees. The comment in the SelectedDate setter should say that only the load for the date still selected shows its discounts. One thing still needs a look: whether IsLoading is reset on the early-return path, or whether the surviving load takes care of it.

For the test, I extend the existing scenario that already checks 2028 hides the discount. I wrap ICustomerConditionService in a DispatchProxy and register it in the IoC provider before the effective screen opens. The proxy can hold the next GetDiscountWrappers call until a given wait finishes. All other calls, and calls with no hold set, pass straight through to the real service. The proxy clears Hold when it takes it, so the test can tell that the "today" load has reached the service.

The test sets the hold to wait until the screen is no longer loading. It then selects today, waits until the hold has been taken, and switches back to 2028. The 2028 load finishes first, and only then is the held "today" load released. The assertion is that ShowEffectiveDiscount stays false. That proves the slower, stale load did not overwrite the 2028 result.